When a manager approves or rejects a leave request with a note that contains a slash, such as "Not in the 2025/26 budget", the decision is not saved correctly. Notes with any characters should save, and the same note should be shown again afterwards.

Right now the leave approval action builds a GET to api/LeaveRequest/SaveApproval with lrNo, note, approval and the session EmpId, each as a path segment. The note is escaped with PathSegment. The trouble is that the host decodes an escaped "/" in the path before it routes. A note with a slash then splits into extra segments, so the call either misses the route or the values bind to the wrong parameters. Escaping harder won't help, because the decoding happens on the host side. So I'm moving the note out of the path and into a query string, ?note=, and keeping lrNo, approval and EmpId as segments. A "/" inside a query value doesn't split the route.

The API's route and action signature then have to change so that note comes from the query string, not the path. That still needs a look. The overtime controller has the same problem and gets the same change. PathSegment stays as the escaper here, so "&", "#" and "+" are probably still encoded inside the query value, but I should check that. A test should save a note with a slash and read back the exact text, as the overtime test now does with "Not in the 2025/26 budget".